Across the UI and AR scripts, zero vectors and plain colors are written out longhand, for example new Vector3(0, 0, 0) and new Color(1, 1, 1, 1). The mix of styles makes the code noisier and less consistent. It should use Unity's built-in constants throughout without changing any behavior.

In Ar_mono, when a model or m_preview is reparented under ModelRoot or back under this.transform, its localPosition is reset with a freshly built Vector3(0, 0, 0). Right next to that, localScale and localRotation already use Vector3.one and Quaternion.identity. So the file mixes the two styles within the same three-line reset. Switching to Vector3.zero makes the resets read alike. The value is identical, so placement in the scene cannot change.

The same pattern shows up elsewhere. CreateChild calls in View_Chalenge and View_Book pass new Vector3(0,0,0). The text color passed to CreateText in View_Regist is new Color(1,1,1,1), which maps directly to Color.white. I'm keeping this to pure substitutions and leaving computed colors like the 176/255 one alone, since those have no named constant. There is nothing meaningful to unit-test. A quick check that models still snap to the ModelRoot origin and that the UI looks unchanged is enough. Other scripts probably repeat the pattern and still need a look.